The item pickup script checks whether Unity components exist by explicitly casting them to bool. The casts are noisy and don't read like normal Unity code. They should be tidied into the usual implicit existence checks, with pickup and icon behaviour left exactly as it is.

In scriptItem, setup looks for a child SpriteRenderer and assigns the catalogue sprite only if `(bool)icon` is true. OnTriggerEnter bails out when `!(bool)inventory`, along with the waitForExit and tag checks. Both casts go through UnityEngine.Object's implicit bool conversion, the same one that treats destroyed objects as missing. `if (icon)` and `!inventory` call that same operator implicitly, so the meaning doesn't change. I'm deliberately not switching to `!= null` or `is null` checks. Only `is null` would change how destroyed-but-referenced components are treated, since it would bypass Unity's overloaded equality entirely.

Nothing else in this file needs to change. Other scripts in the project probably use the same cast pattern and could be tidied the same way. A test should confirm three things: an item with no child sprite still initialises without error, a player without scriptInventory still doesn't pick it up, and a normal pickup still works.